The two reset-and-reconnect paths in the upload code are hard to follow. Each keeps the port it will reopen in a variable called `mark`, which gives no hint that one path holds the port the board came back on after a reset and the other holds the bootloader's port. The first path also opens its link at a bare 115200 instead of using the jtag2updi programmer's own baud setting. I want both methods to read clearly, with each port's purpose obvious from its name. Uploads, timings and error messages must behave exactly as they do now.

The first method sleeps 1200ms after the reset. It then polls `BoardWatcher.Query()` every 250ms until an 8-second deadline, looking for a board on the original port or, failing that, one with the same Vid and Pid as `current`. Whatever port it finds goes into `mark`, and it then tries up to eight times to open a `PortLink` on it at 115200. The second method decides from the PID whether the board is already in its bootloader. If it isn't, it calls `Touch1200` and polls until some port is new or has a different PID from the snapshot taken before the touch. That port also lands in `mark`, and the method then opens it at `board.UploadBaud`.

The problem is naming, not behaviour. `mark` means two different things in two methods and says neither. In the first it is the port the board reappeared on, so I'll call it `reappearedPort`. In the second it is the bootloader's port, whether that is the original port or one found after the touch, so `bootloaderPort` fits. I'm renaming rather than pulling the polling loops into a shared helper, even though they look alike. Their match rules differ (same port or same USB id, against new or changed PID) and so do their sleep placement and retry delays. A shared helper would need enough parameters to hide that difference rather than clarify it. Plain renames keep each method's logic where it is and easy to compare.

The literal 115200 in the first method is the jtag2updi link speed, and it should say so. I'll use `Jtag2Updi.Baud` there. I need to confirm that this member exists and holds 115200, and add it if it doesn't, because anything else would change what goes over the wire. The second method already uses `board.UploadBaud`, which is correct for the bootloader and stays as it is.

A rename has edge cases only where the old name still lingers. Every use of `mark` inside each method has to change: the loop conditions, the assignment inside the search, the null check that throws, the `PortLink` constructor and the "Can't open" messages that print the port. Those message strings must come out word for word the same, port name included. The 8000ms deadlines, the 250ms polls, the 8-attempt open loops and the 100ms/400ms sleeps all stay untouched. Nearby files get the same kind of cleanup, such as clearer loop and buffer names and named constants in place of magic numbers. That work is separate and doesn't touch these methods.

Tests should pin behaviour, not names. With a fake watcher, the first path should reopen the same port when it returns, and fall back to a Vid/Pid match on another port when it doesn't. It should open at 115200 and raise the unchanged "didn't come back" message on timeout. The second path should pick the first new or PID-changed port and use `board.UploadBaud`. It should skip the touch entirely when the PID already shows the bootloader, and raise the unchanged error messages on failure.